In CraftingTileRegular._AddRandomDisplay, the local names `gameObject` and `componentInChildren` describe only the type, and `gameObject` shadows the MonoBehaviour property of the same name. The locals should have names that say what they hold, so the method reads clearly and no one confuses the instantiated label with the tile itself.

_AddRandomDisplay instantiates m_LabelTemplate and attaches the copy under m_Table's transform. It then takes the UILabel from the copy's children, sets its text from HugoCraftingManager.Instance.GetIngredientsRarityString, and activates the copy. The local `gameObject` hides the inherited Component.gameObject, so `gameObject.SetActive(true)` looks as if it activates the tile. In fact it activates the instantiated copy, which the existing comment relies on so the template can stay inactive. I'll rename the locals to lLabelObject and lLabel. That gives them an l prefix, the same as the lRarity and lCount parameters.

This is a pure rename. The calls, the arguments, their order and the comment all stay as they are. The only risk is missing an occurrence, and a leftover `gameObject` would still compile because it would silently bind to the tile. So every use has to be checked. A test should confirm that the instantiated label, not the tile, becomes active and carries the rarity text, and that the template stays inactive. Similar renames in other classes go alongside this one.